The local in CreateDefaultConsentDTO that holds the parsed pharmacy id is named pharmacyIdf, which is unclear and easy to misread next to the pharmacyId parameter. I want a descriptive name that makes the method easier to read. Behaviour must not change: IdPharmacy is still Guid.Empty when the input is null or unparsable.

Right now CreateDefaultConsentDTO starts pharmacyIdf at Guid.Empty and calls Guid.TryParse(pharmacyId, out pharmacyIdf) without looking at the return value. It then assigns the result to IdPharmacy. The name differs from the string parameter pharmacyId by a single trailing letter, and the "f" suffix is unclear. A reader has to stop and work out which one is the string and which is the Guid. I'm renaming it to pharmacyGuid because that says what it holds and keeps it clearly apart from the input. I'm leaving the TryParse call and the Empty initialisation alone. The existing comment already explains that a failed parse writes Empty, so the null and garbage inputs behave the same as before.

This is part of a wider naming cleanup. Other files get the same treatment, for example _salvustToken becomes _zalvimexToken, sut becomes tokenModel, and jsonString becomes createdPatient. So I only need to check that the new local doesn't collide with anything else in the method. There is no functional change, so a test only needs to confirm three things. A valid GUID string fills IdPharmacy. Null or malformed input leaves it as Guid.Empty. The other defaults, such as SubjectType "Patient" and PerformerType "Pharmacist", are unchanged.